Editors need to let the user start editing an asset from the status bar. When the file is under Perforce but not checked out, the user should be offered a checkout. When it is only read-only on disk, the user should be offered the chance to clear that flag. Today the source-control file wrapper holds only a path string. Its own private p4 runner cannot be reused to check whether Perforce is available or to resolve depot paths.

Right now SourceControlFile keeps File as a plain string. Its private RunP4 builds a ProcessStartInfo for "p4" itself, quoting Path.GetFullPath(File). It redirects stdout and stderr and returns false if the exit code is nonzero or the process cannot start, for example when no client is installed. The new status-strip label has to decide between checking a file out and clearing its read-only flag, which means knowing whether the file exists and whether it is read-only. A string makes every caller build its own FileInfo. Several places also want to run p4 now: the `p4 info` availability check, `p4 where` for depot paths, and fstat/edit here.

So I'll expose File as a FileInfo, built once in the constructor. The status label can then read Exists and IsReadOnly and set IsReadOnly directly. FileInfo caches its attributes, so Refresh must call File.Refresh() first, or a checkout or external change would leave stale read-only data. I'll delete the process code here and delegate to the shared SourceControl.RunP4, passing the command plus the quoted FullName. The failure semantics stay the same: false with empty output when p4 is missing. The checkout error message should use File.FullName so it keeps the full path. Callers that used File as a string need a look. Tests should pin down three things: Exists and IsReadOnly are current after Refresh, and RunP4 still returns false without a p4 client.